Only one test in the expense job tests waits for the post-sign-in sync to finish the common translations work. Every other test that signs in starts while that follow-up work may still be running, so tests can race it and fail intermittently. Any test that signs in should start from a settled state.

Right now this test signs in through ServerAppHost, then resolves the MobileManager itself. It polls GetParam("MustUpdateCommonTraductions") until it reads "false", giving up after 200 tries with a 50 ms delay between them. Only after that does it set OcrFailureCount and send the share intent. The wait is really part of "being signed in and landed on the list", because the sign-in's sync hands the list the common translations as follow-up work. Keeping it inside a single test means every other caller of SignInAsync skips it and can race that work.

I'll move the polling loop into ServerAppHost's sign-in, after ScreenAsync<ReportListViewModel>() and before it returns the MainViewModel, and delete the copy here. The bound and the condition stay exactly as they are. The loop still gives up silently after its 200 tries rather than failing, so a slow sync still shows up later as a test failure, just as it does today. Other tests that carry their own copy of this wait probably need the same cleanup, and that still needs a look. This test should still pass with ServerAppHost.Screen being read straight after SignInAsync.